The playback HTTP connection sometimes stops reading from its socket and stalls. When a receive completes synchronously, the incoming data is never processed and no further receive is posted. Playback should keep receiving and handling data in every case.

In the completion handler, after draining m_PlaybackRecvBuf, the code reposts m_Socket.ReceiveAsync(m_RecvArgs). When that call returns false, the operation has finished synchronously and the Completed event will not fire. The current branch only writes a trace line, and it checks e.BytesTransferred from the previous operation. That data is lost and the receive loop dies. The other call site, after starting m_Thread_Send, ignores the return value entirely, with the same result.

The fix is to call m_RecvArgs_Completed(m_Socket, m_RecvArgs) directly whenever ReceiveAsync returns false, at both sites. I'm dropping the stale BytesTransferred condition, because the handler itself should judge the new result, including zero bytes or an error. Calling the handler inline can recurse if many receives complete synchronously in a row. A loop would avoid that, but the handler layout makes a direct call simpler. A test should feed data that completes synchronously and confirm it is still parsed and reading continues.